The library manifest diagnostics report has two faults. Lines for the Chrome OS input emulation and framebuffer alpha settings show a literal "$" in front of the feature or theme name. The Chrome OS line also says emulation "was enabled" when the rule only fires because emulation is disabled. People who read the report to see why the manifest changed are misled, so both lines need to read correctly.

In the manifest action, two `EvalSettingsValue` calls build their messages with C# interpolated strings that also contain a stray `$` inside the text: `$"Setting ${kHardwareTypePC} to false"` and `$"Setting theme to ${kTranslucentTheme}"`. The outer `$` already marks the string as interpolated, so the inner `$` is printed as a literal character before the substituted value. The Chrome OS condition is `!AndroidManifestConfig.ChromeOSInputEmulation`, which is true when emulation is off, yet its reason text says "was enabled". The nearby comment confirms this reading. The fix is to drop the inner `$` in both strings and change the wording to "was disabled". The conditions and the manifest edits themselves stay as they are.

In the Android build test, I'll set `ChromeOSInputEmulation` to false and `PreserveFramebufferAlpha` to true so that both rules fire. I'll assert the exact "[applied] Setting android.hardware.type.pc to false" line, followed by "[yes] Chrome OS Input Emulation was disabled". I'll also assert that the report contains no "$" anywhere. That check catches this mistake in any other message too, assuming no other legitimate text in the report uses "$", which is probably the case.